After a scene reload, the radio's music keeps going even though the radio itself has been destroyed. The track should be released whenever the radio is torn down, so that reloading does not leave playback or a leaked sound instance behind.

The radio component pauses a track when power drops and does some cleanup in OnDisable, which calls through to the base class. Nothing I can count on, though, releases the current FMOD event instance when the object is destroyed. A scene reload destroys the radio, but the Studio instance stays valid, and probably keeps playing or just sits paused. The class already has StopAndReleaseCurrent for its own track changes, so the smallest fix is an OnDestroy that calls it with STOP_MODE.IMMEDIATE. There is no reason to fade out audio that belongs to an object that no longer exists. I'm choosing not to release in OnDisable, because that might affect the paused-on-power-loss behaviour the test already relies on. I still need to check that StopAndReleaseCurrent does nothing when there is no current track.

For the test, I'll extend RadioPlaysAnInsertedDisc. After the power-loss check, it runs the "Reload Scene" dev command, waits briefly, and asserts that the music handle is no longer Valid. I'll also update the comment above the test to mention reloading.